Events from the cloud player and the SD-card player can carry a device id that disagrees with their DeviceCode when the device id is large. The numeric id is narrowed to a 32-bit int before being stored. Events should report the full device id so handlers match the right device.

In both binding paths, the cloud player after setHwnd and the SD-card player after setEventCallBack, the code fills eventPara before logging the window handle. It sets eventPara.DeviceCode from id.ToString(), but it assigns eventPara.id through an explicit (int) cast. If id is wider than int, any value outside the 32-bit range wraps silently. Handlers that key off eventPara.id would then see a different device than DeviceCode names.

The fix is to assign id directly in both places so the numeric and string forms stay consistent. I need to confirm that eventPara.id's declared type can hold id's type without a cast, since no other file changes. I should also check callback consumers that may still cast the id to int. A test should bind with an id above the int maximum and assert that eventPara.id equals it and matches DeviceCode, for both player kinds.